The time-tag lookup returns nothing whenever a window bound is a whole number, or when the machine's locale uses '.' as the decimal separator. It should find results for any time tag and interval under any regional setting.

Right now the query bounds are built with DbString. The code then splits each bound on ',' and rejoins the two parts with '.', which assumes the text holds exactly one comma. If a bound has no comma, there is no second piece, so the code throws. That happens when the bound is a whole number, or on any culture that already writes '.'. The catch turns that failure into null, so the lookup quietly returns nothing. The fix belongs at the source. DbString should format with the invariant culture, and this query should use its output as is. Patching the split, for example by checking the piece count or replacing ',' with '.', would still tie the query to the current locale.

I need to confirm that DbString really uses CultureInfo.InvariantCulture and does not use grouping separators. I should also check its other callers that might have been working around the comma. Tests should run under both a comma culture and a dot culture. They should cover whole-number bounds, such as an interval of 2 around 10, and fractional bounds, such as 0.2 around 10.0. They should confirm that the query text contains '.' decimals and that the lookup returns rows instead of null.